The UI tests each carry their own private copies of the same user steps: filling in and submitting the import page, typing into the main search bar, and raising a view's tap gesture. The copies have drifted. Some searches only wait until any results exist, or just let the app settle, instead of waiting for the new search to replace the old results. That makes them prone to reading stale results. I want one shared way to do each of these steps, used by all test classes, so every search waits for its own results and the import tests read the same way as the rest.

Right now the import tests define two private helpers. `CreateFromCsv` sets `ANDROID_PICK` to the joined picks, taps the file button and any optional buttons, then names the dictionary. It picks ';' and German to English, taps create, and waits for a new "ALERT " line in `TestApp.Printed` after the point where it started. `Search` writes into `sb1` and waits until `mvm.SearchResults?.Count > 0`. `TestData.ImportCsv` repeats most of the same form filling. It also has an `iconPath` special case and waits for the import page to close instead of for the alert. The search tests keep their own `Searched`, `Type` and `TapImage`. The selection tests keep `TapView` and a `Search` that sets the text and then just calls `Settle`.

The real defect is in how the searches wait. A check like `Count > 0` passes at once if an earlier search left results behind, so a second search in the same test can be asserted against old hits. `Searched` in the search tests already does this properly. It records the current `SearchResults` reference, runs the user action on the main thread, and waits until that reference is replaced. That version is the one to share. Every other search should route through it.

So I'm moving `Searched` into `TestApp` and adding `TestApp.Type` on top of it. `Type` clears `sb1` before writing the text, as the selection tests already did. Typing the same word twice still changes the text, so a search starts and the wait on a new result list can finish. Both return "result@dictionary" strings. The import tests can then assert with `Assert.Contains("Baum@Animals", ...)` instead of a lambda over `str_Result` and `str_DBName`. The selection tests' `Search` becomes a projection of `Type`, taking the part after '@'. `TapView` also moves into `TestApp`, and the search tests' `TapImage` goes away, so its callers must switch to `TestApp.TapView` on the found view.

For importing, I'm turning the body of `CreateFromCsv` into `TestData.FillImport`, which takes the picks, src/tar languages and optional buttons. `ImportCsv` becomes a thin wrapper that writes the CSV, calls `FillImport`, and waits for `ImportTabbedPage` to leave. I'm keeping the two waits apart on purpose. Error cases such as the one-column CSV or the duplicate name leave the page open, so `FillImport` must only wait for the alert. The optional buttons are tapped right after the file button and before the languages are chosen. Before, `ImportCsv` tapped the icon button after them. The picks queue is consumed in tap order, so I think that's fine, but it's worth confirming. Because `params optionalButtons` now comes after `src` and `tar`, the CSS/icon test passes them with a named argument.

Dropping `iconPath` from `ImportCsv` breaks any caller that passed it. Those probably need to call `FillImport` directly with the icon in the picks and "IconSelectBtn" as the button, and I need to check the other test files for that. The `BindingFlags` usage in the selection tests may leave an unused `using` to tidy up.

The tests should still confirm the same things after the move. A CSV named differently from its file becomes a dictionary with its CSS and icon, and "Baum" is found in Animals. A one-column CSV reports no entries and writes no `Flat.db`. A duplicate name keeps a single settings entry. The package import makes "Hund" findable in Pets. The search tests' ordered result lists must come out identical through `TestApp.Type`. Repeated searches in one test should now be checked against fresh results.